The `SetTimeScale` overrides take a parameter named `time`. That reads like a duration or timestamp, when the value is actually a time-scale multiplier. Renaming the parameter to `timeScale` across `TObject`, `WeaponObject` and the related overrides would make the intent clear and keep the naming consistent, without changing any behavior.

`TObject.SetTimeScale(float time)` passes its argument to the base class, to `modelAnimationManager`, and to `subModelAnimationManager` if that is not null. It also passes it to each weapon whose `weaponType` is `WeaponType.Throw`. `WeaponObject.SetTimeScale` does the same with its `bulletObjects`. In every case the value is a scale factor, not a time. Calling it `time` invites misreading, for example someone treating it as delta time. It also does not match the method name. I am renaming the parameter to `timeScale` everywhere it is declared and used in these overrides. The other overrides and the `baseObject` declaration probably need the same rename so the name is the same along the whole chain.

This is a rename only. No condition, null check or weapon-type filter changes, and the call targets stay the same. In C# a parameter rename in an override does not break the override. It could only matter to callers that use named arguments, such as `time:`, so I should search for those.

There is no new behavior to test. The existing behavior of scale propagation stays the same and is what any check should cover:
- model animations receive the scale,
- thrown weapons receive it,
- other weapon types do not,
- bullets receive it through the weapon.